The typed column reader in the Database code parks values in local variables that are used only once, right before returning or reassigning them. This makes the DateTime, nullable DateTime, double, bool and ulong paths wordier than they need to be. The wanted outcome is tidier code with exactly the same conversions and results, matching a cleanup done across the shared library.

Today the generic reader checks the target type and takes a branch for each. The DateTime branch calls GetUtcDateTime, the nullable branch calls GetNullableUtcDateTime, and the double branch calls GetDouble. Each stores the result in a local and then returns it cast through object to TResult. Further down, a boxed long is turned into a bool by comparing it with zero, and into a ulong by reinterpreting its bits. Both of those also go through a throwaway local. None of these locals carry a useful name or get reused, so I am inlining them.

Behaviour has to stay identical. The bool branch still yields true for any nonzero long. The ulong branch must keep the unchecked reinterpretation that the nearby comment describes, so that -1 still becomes ulong.MaxValue. Writing it as a cast to long followed by a cast to ulong keeps that. The same inlining goes into the security, exceptions, database-parameter and cryptography code. Existing tests should pin the bool, int, ulong (including -1) and DateTime conversions, and they should pass unchanged.